The tests for external programs do not cover everything. Nothing checks that the help file and the web links on the main window open without popping up a message. The hands-on practice test also skips the practice window's link and its action of opening the question in VFP. Those paths should be exercised so that a failure to launch the helper program is caught.

The tests that deal with outside programs currently do two things. One extracts a lesson archive and checks that closing the main window deletes it. The other puts the first chapter 3 hands-on question into C:\VFPLX\SZ001, grades it through Button6 and checks that the folder is gone on close. No test clicks the main window's help button, Button1, LinkLabel2 or LinkLabel4. In the practice window, no test clicks LinkLabel1 or the 上机 menu item that opens the question in VFP. A broken path or a missing viewer in any of these would only show up as a message box at run time. I want a new test for the main window that clicks ToolStripButton5, Button1 and the two links inside Program.Answering, then checks that nothing was said.

In the hands-on test, I'll click the practice link and the 上机 item after the folder exists and before grading. Grading then also shows that launching VFP didn't break the folder. LinkLabel has no public way to raise a click. ServerTests already has a ClickLink helper that invokes OnLinkClicked through reflection and then pumps messages, so I'll make it Friend and reuse it instead of copying it. I should probably confirm that these handlers start external processes rather than block modally. I also need to check whether a stray process keeps C:\VFPLX locked and stops the cleanup check.